When a scenario file's Analysis section holds per-dialog-state results, reading it back flattens them. Every WordError, PhraseError, SemanticError, out-of-grammar phrase and confidence bin after the Analysis element lands in the default group. The Group elements that mark where each dialog state begins are passed over. As a result, an analyzer result that is written with named dialog-state groups and then read back comes back with one merged default group and no named groups. The reader should instead rebuild each named group under its name, so that per-state analysis survives a save-and-load round trip.

GetAnalyzerResult scans to the first Analysis element and returns null if there is none or if it is self-closing. Otherwise it creates defaultGroupResult and loops over every later element. Each recognized element (WordError, PhraseError, SemanticError, the out-of-grammar phrase entries, ConfidenceThreshold bins) writes into defaultGroupResult. The method ends by returning a new AnalyzerResult whose only group is that default one. It never checks for a Group element, so any named sections in the file are merged into the default group.

The writer side can evidently emit dialog-state groups. A round-trip test puts a "night" group with its own WordCount and Deletions next to the default group and expects both back, with the default group's Deletions still at 0. Today that expectation fails. The night group's WordError attributes overwrite the default group's values, and DialogStateGroups comes back empty.

My fix is to create the AnalyzerResult at the start and keep a "current group" variable that begins as the default group. Each reader branch writes into that variable. When a Group element appears, I read its name attribute, make a new AnalyzerGroupResult with that Name, add it to analyzerResult.DialogStateGroups under the name, and make it the current group. Everything before the first Group therefore fills the default group, and each Group collects the elements that follow it. I considered descending into each Group element's subtree and handling it separately, but that would nest or duplicate the flat Read loop. Switching the target keeps one loop and treats groups as markers in document order. It also works whether the writer puts the stats inside Group or after it.

Edge cases. SemanticError is still created lazily per group, so a group with no known semantic attribute keeps it null, as the default group does now. The out-of-grammar map still overwrites repeated phrase texts, now within each group. Confidence bins are added to the current group when their ConfidenceThreshold end tag is reached. A Group with no name attribute yields a null key. If DialogStateGroups is a dictionary, as the indexer use in the test suggests, adding a null key will probably throw, and a duplicate name will too. I'll accept that rather than silently merge groups, but it is worth a look. I'm also assuming DialogStateGroups is created by the AnalyzerResult constructor, since the test calls Add on a freshly built result. I'll confirm that.

Nothing else in this method's contract changes. The null returns stay, and the default group is still always present. The doc comment needs updating to describe the grouping.

A test should write a result that has a default group and at least one named group with distinct WordError values, read it back, and check both groups independently. That test should confirm the default group's Deletions stays 0 and the named group keeps its own counts. Ideally it also covers PhraseError or confidence bins landing in the right group.